The settings window code uses local names that make it hard to read. The variable sizing the Options and Presets tab buttons is called `hwB`, which suggests a half width even though it holds a quarter of the available width. The quick-step button loops count with `q2` and `q3`, as though several counters had to coexist when each loop stands alone. Please rename these to short, plain names, so the next reader does not go looking for a half width or a `q1`. The window must look and behave exactly as it does now.

Today the tab switch row computes `hwB = (w - 15) / 4` and uses it as the width of both the Options and Presets buttons and as the offset of the second button (`x0 + hwB + 5`). The name reads like "half width" but the value is a quarter of `w - 15`, so anyone adjusting this row could easily misjudge how much room the two buttons take. Further down, the "ALL" row draws one quick-set button per entry in `QuickSteps` with a loop counter `q2`, and each category row does the same with `q3`. Both loops map a negative entry to `Cats.MAX_WEIGHT` and colour the button by value. The only odd thing is the counter names.

Nothing is broken. The numbered suffixes only make a reader wonder whether the loops are nested or share state, and they don't. So the fix is to rename: `hwB` becomes a neutral button width, `bw`, which claims no fraction, and both loop counters become `k`. I considered naming the width after what it is, such as "quarterWidth", but the arithmetic right beside it already says that, and a neutral name stays correct if the divisor changes later. I also considered pulling the two quick-step loops into one helper, since they differ only in base x, rect height, row y and click action. That changes structure, not just names, and is more than this cleanup needs, so I'm leaving it.

The real risk is C#'s scoping rule. A loop variable named `k` cannot be declared where a local `k` already exists in an enclosing scope, so before renaming I still need to look through the enclosing method, and for the per-row loop the surrounding row loop, to make sure nothing there is called `k`. Both loops already declare their own `qv` without conflict, which suggests they sit in separate scopes, but I'll confirm that rather than assume it. The same goes for `bw`: it must not clash with another local later in that method. Every use inside each loop has to be renamed together, meaning the `QuickSteps` index and the `QUICK_X + k * QUICK_STEP` offset, or the code either won't compile or will quietly pick up a different variable.

The same kind of tidy-up fits the neighbouring code: `raw0`, `kv2` and `go` in the preset and weights handling read better as `raw`, `kv` and `preset`. The luggage diagnostic also checks `amt <= 1f` again inside a block that is only entered when that already holds, so that repeated check can go without changing what gets logged.

There is no new behaviour to test. What matters is that the window renders identically. The Options and Presets buttons should keep their width and their 5-pixel gap, the quick buttons in the ALL row and in each category row should sit at the same x positions with the same labels and colours, and clicking them should still call `DoAll` or `SetWeight` with the same values. A clean compile plus a look at the window before and after should be enough to confirm this.